Opening the store scene does not connect the billing service on its own when no store controller exists yet. Tests have to start purchasing by hand after loading the scene. Loading the store should be enough to get a working product list, and the tests should exercise that path.

Today `OpenStore` sets up a fresh save and uses reflection to null out the static fields on `IAPManager`, so the store controller is gone. It then sets `currency` and loads "Store". After that it has to call `IAPManager.instance.InitializePurchasing()` itself, because nothing in the scene starts purchasing. Only then does it run the engine for 0.5 seconds. So the tests cover a start-up path that the game does not follow on its own. A player whose controller is missing would probably reach a store that never connects.

I am moving the start-up call into the store side, probably into `IAPManager`'s own lifecycle or the store scene's setup. It should run when the controller is null. The test helper then only loads the scene. I am dropping the manual call rather than keeping it, because calling it twice could start a second connection. The static still lasts for the whole run, so a later visit to the store has to reuse the existing controller and not start again.

I am also rewording the helper's comment so it says the billing service is connected anew because of that static. The existing assertions, such as the sold-out check on `levelpass_missioninferno`, now pin down that loading the store alone fills the product list.